In the kerb-run drawing code, the static helpers for fence tabs are called through an alias, `Fence`, instead of their real type name, `FenceTab`. This file also uses `Fence` for the stance property on the held values and on the rule, and `fence` for locals. So a line like `v.Fence = Fence.For(key, card)` reads as if it refers to one thing twice. Similar misleading or unused aliases appear across the drawing and core projects. Calls should use the actual type names so readers can tell at a glance which is a type and which is a property. Behaviour must not change.

Right now the file declares `using Fence = LandscapeSuite.Core.SiteElements.FenceTab;`. It uses the alias for five static calls: `Fence.KeyOf` (twice) to build the fence key, `Fence.LineSideOf` to turn the fence's line side and post size into a side and offset, `Fence.For` to create the stance from a card, and `Fence.LiveWords` to build the live reply from the laid bill. Each of these sits right next to members named `Fence`. The held values carry `v.Fence` and `v.FenceKey`, the rule carries `rule.Fence`, and there is a local `var fence`. The first condition, for example, tests `v.Fence != null` and then calls `Fence.KeyOf(...)` in the same expression. Telling which is a type and which is a property depends on noticing the missing receiver. That is a reading hazard, not a bug, but it is exactly what makes this code slow to review.

The fix is to drop the alias and write `FenceTab` at each call site. I could rename the alias to something distinct instead. But an alias that only renames a type to another short name still sends the reader to the top of the file, and `FenceTab` is already short. The sibling files get the same treatment. `Edge` for `KerbRule`, `Entity` for `DBObject`, `SendOut` for `SendCheck`, `LC` for `Lay`, the unused `PE` alias and the `AutoCad` alias either go or are renamed to the real name. So the real name is the consistent choice. I leave `BillLine` and `Bill` alone in this change.

With the alias gone, `FenceTab` has to resolve by its plain name. That probably depends on a namespace import of `LandscapeSuite.Core.SiteElements` somewhere in this file, and I need to confirm it is there, or else fully qualify the calls. I also need to search the rest of the file for any bare `Fence.` use outside the five places I know about. Any leftover would now either fail to compile or, worse, bind to the `Fence` property of an enclosing instance if one exists in scope. The compiler would catch a static-versus-instance mismatch, but I will still check each hit by eye. The property uses (`v.Fence`, `rule.Fence`, `rule.Fence.LineSide`, `v.Fence.Clone()`) always have a receiver, so they are unaffected.

Nothing in the logic moves. The key comparison stays ordinal, the `RunSort` check for "Fence" stays case-insensitive, and the unhosted branch still fires only when `host == null && side == 0 && rule.Way != "onwall"`. The "0 " prefix fallback on the live words is unchanged, and the non-fence pick still clears `v.Fence`, `v.FenceKey` and `v.GatesAfter`. Because only name binding changes, a clean build across the solution is the main check, since other files drop aliases in the same pass.

For tests, I want existing fence-run behaviour pinned, not new behaviour. Picking the same fence twice should return the same stance object. A different fence should get a fresh stance from its card, with gates off after the run. An unhosted fence run with no side should take its side and offset from the line-side calculation. The live words should fall back to the general reply when the fence count starts with "0 ". If those already exist, they should pass untouched.